The customer sync has two faults. Blocked customers go out marked as active, and deleted customers go out under their id with no code, even though code is the schema key. As a result, downstream systems keep blocked accounts active and cannot match deletions to existing records. Blocked accounts should go out as inactive, and deleted customers should carry their code.

Right now the customer mapping sets status_active straight from cust.Blocked, so the flag is inverted: a blocked account reports active and an open one reports inactive. status_accountStatusId already handles it correctly, giving "1" when blocked, so only the active flag needs negating. MakeDeletedCustomers puts each entry of listOfIDs into id and leaves code null, which its own comment says is wrong, because code is the key the consumer matches on. Judging by the GDPR-based deletion scenario, those entries are really customer codes like "C009", so they belong in code. The loop variable named guid is misleading, but renaming it isn't needed.

The supplier mapping has the same inversion and needs the same negation. A test should block one customer and one supplier and check that the blocked ones report status.active false while the others report true. It should also check that a deleted customer appears keyed by its code with isDeleted set.